When a function such as a sum is inserted beside a pivot table's data from the ribbon's insert-function buttons, the values come out along the wrong axis. A column on the right should hold each row's total, and a row below should hold each column's total. The second click on the button should still take the function off again.

The procedure derives IsColumn from the side: anything other than Top or Bottom means the calculated line is a column. It then fetches MyLines with GetDataLines(Not IsColumn) and MySeries with GetDataLines(IsColumn). These two are transposed. Each value ends up aggregated over the axis that should instead enumerate the cells of the new line. With both measures on columns and products on rows, a SumsRight column does not hold each row's sum.

I will swap the two arguments and leave IsColumn alone. IsColumn is probably also used where the calculated line is placed, so inverting the flag itself would move the line to the wrong side. The early exit when either list is empty stays as it is. The per-cell families (PercentInSeries, PercentInSet, Rank, Difference) read the same lines and series. I still need to check that their orientation is also correct after the swap.

A test should open a report with two measures on columns and click the SumsRight button. It should check that one column is added with that show mode and that each row's value equals the sum of that row's data columns. A second click should remove the column and leave no calculated lines.